Several method names in the DeviceUI partial classes are misspelled: InitProfle, InitlowlatencwMode, InitSocdFuntion, setttingColorGrid, ReleasKeyRTValue and DSKEnabled, which handles DKS. They make the code hard to search and read. Rename them to correct spellings without changing any behaviour.

These are private or public members of partial classes in the DeviceUI namespace, and they are called from several files. InitProfle is called from Init and from both profile-import branches, where it reloads ProfileList before FindIndex picks the imported name. InitlowlatencwMode and InitSocdFuntion are called from the various profile-switch paths. A partial rename would break the build, so I rename each definition and every call site in the same pass. Comments that name InitProfle, such as the ones on bFlag, also get the new spelling so they stay accurate. The event handlers RadioButton_Click2 and RadioButton_Click3 get meaningful names too (SpeedBox_Click and BrightnessBox_Click), because they are wired to speed and brightness checkboxes. I also need to check any XAML that references them.

Nothing else changes. The call order stays the same, including InitLowLatencyMode running before InitDistance, which indexes _RapidTriggersTableData with the same layer value. A clean build is the main check. Beyond that, importing a profile should still select it in comPofile, or leave no selection when the name is not found.